Enemy damage reactions keep a separate "stun is running" flag beside `IsHurt`, and the two always mean the same thing. On the big skeleton this duplicate should go, so "already stunned" has one source of truth, as on the other enemies.

Right now `StunTime` sets the `stunRunning` field at its start. It clears it just after `IsHurt = false`, with no yield in between. `React` sets `IsHurt = true` before the stun is started. So the field only mirrors `IsHurt`, and a second flag kept in sync by hand can drift if either is ever touched elsewhere. The plain fix is to drop the field and, in `React`, read `IsHurt` into a local `stunRunning` before it is set to true. Capturing it before the assignment matters: reading it afterwards would always say a stun is running.

The early return for non-matching damage types happens before any of this, so it is unaffected. The contact-damage window after `IsHurt` clears counts as "not stunned" under both versions. I still need to check that the stun decision later in `React` now reads the local, and that nothing else reads the field. The regular skeleton and the ground demon get the same treatment (the demon's `stunned` field goes too). A test should pin three cases: a first hit starts a stun; a zero-stun hit during a stun leaves the running timer alone; a hit after `IsHurt` clears starts a fresh one.